The road-chunk test in Part006RunTests checks only chunk placement and collider reuse. It never checks how a time-limit level scores a finished run. Level 3 is a time limit, and its reported result should be the run's time and award the matching stars. That needs test coverage so regressions are caught.

RoadChunksStandInPlaceAndAReusedOneTakesItsNewCollider currently drives the run far enough to check pipe chunks. It confirms the last chunk is the reused pipe behaviour, that its PipeHeads child is inactive, and that the MeshCollider's shared mesh matches trackMesh. Nothing in it checks the outcome of the level. Level 3 is a time limit with thresholds of 90, 60 and 45 s, so this test is a natural place to assert that the result equals the time taken. A separate test would have to repeat the whole scene setup.

I'll extend the existing test. It runs the scene on with RunScene.RunTo(1000) until the run finishes. It then asserts that LevelModelManager.Instance.GetResultNum() equals DynamicData.RunTime truncated to int, because a cast rather than rounding is what I expect the result to use. RunTime should fall between 10 and 45 s, which catches both a degenerate instant finish and a run slower than the best threshold. Since that is under 45 s, PlayerPrefs "KaiJiaCurStar" should hold 3. I'll also update the comment above the test to mention the time-limit result.